When several schedules are picked on the print page and previewed, only the first one appears in the viewer. The rest of the choice is silently kept and never reachable, and the preview offers no way to print what is on screen. Users have to close the viewer and go back to look at or print each schedule. From the preview itself, users should be able to step forward and back through the chosen schedules in order, and print the schedule currently shown on a printer they pick. Stepping should be offered only where there is somewhere to go.

Today ICFMR_PrintPage splits StrIndex into clsCommonFunction.ArrIndex, sets IntLastIndexSelected to the first entry and calls Sub_ShowReport with "Show". That opens ICFMR_ReportViewer as a dialog on ObjReport. The viewer only docks the Crystal viewer, applies the caller's size when it loads and closes on Escape. Nothing in it knows about the list, so ArrIndex sits unused and the other chosen schedules can't be reached from the preview.

I'll give CrystalReportViewer1 a context menu with Next Schedule, Previous Schedule and Print. I considered holding a counter inside the viewer, but the viewer is created by Sub_ShowReport, which passes it no list. The shared state already has what I need: ArrIndex and IntLastIndexSelected. So the viewer works out where it stands by looking up IntLastIndexSelected, as a string, in ArrIndex. If ArrIndex is Nothing, or the value isn't in it, the position is -1. For that lookup to hold for every "Show", Sub_ShowReport itself has to record IntIndex as IntLastIndexSelected in its "Show" branch, not just rely on callers setting it first.

The comment I'm writing says ArrIndex ends in an empty entry, probably because StrIndex is built with a trailing comma; I should confirm that in the loop that builds it. That trailing blank is what lets me test the next slot without running off the array. On Popup, Previous is enabled when the position is above 0. Next is enabled when the position is at least 0 and the following entry isn't empty. The short-circuit AndAlso keeps a -1 position from indexing the array at all. Outside a chosen list, both items are simply disabled. The click handlers trust that enabling and don't check bounds again.

For moving, I don't want to call Sub_ShowReport with "Show" again, because that would stack a second modal viewer on the first. Instead, one handler serves both Next and Previous and picks the direction from the sender. It sets IntLastIndexSelected to the neighbouring entry, calls Sub_BindReport, then setdatabaselogon so the tables read from the open provider file, and reassigns ReportSource. Print reuses the existing path, Sub_ShowReport with IntLastIndexSelected and "PrintDialog". That rebuilds the report and logs on the way every output branch already does.

The print page now has to let go of the list once the dialog returns. Setting ArrIndex to Nothing right after the "Show" call means a later preview opened from elsewhere can't pick up a stale list and offer stepping through it. The comment there should describe the new behaviour rather than say only the first schedule is reachable.

A test should open a preview of several chosen schedules and drive the menu through reflection: raise Popup, click Next twice, raise Popup again, click Previous, then Print. It should record the first line of the viewer's text after each step and the Previous/Next enabled states after each Popup. The expectations are: Previous off and Next on at the start, Previous on and Next off at the last schedule, and the shown pages moving forward, stopping, then going back one. Printing should produce exactly one new file named for the schedule on screen. ArrIndex should be Nothing once the viewer has closed. Any exception raised inside the menu sequence should be captured into the recorded output so it shows up in the assertion rather than hanging the dialog.